The package dimension results listener copies its constant function header into a local string that is never changed. The copy is used only when showing exception message boxes. This adds noise without any benefit. The header text shown to users must stay exactly the same.

Right now the receive routine declares the constant c_strFuncHdr, "AV6010 Install -- Receive Package Dimension Results Message". It then assigns that to a local, strFunctionHdr. The local is never reassigned in the lines I can see. Its only use is as the caption argument to AV6010Install.AV6010_MessageBox in the two catch blocks, the socket exception handler and the generic exception handler. I'll pass c_strFuncHdr directly in both places and drop the local. That is simpler than keeping the copy "for flexibility", since nothing uses that flexibility. I still need to look over the rest of the method body to confirm nothing else reads or writes strFunctionHdr, or removing it would break the build. The same cleanup of single-use temporaries is going into the wizard files too.

Behaviour is unchanged. The SocketError.Interrupted check still suppresses the dialog. SetError still receives the same codes, and the exception is still stored. A test only needs to confirm that both exception paths show the same caption text as before.